Several of these tests cannot use the test environment as it is. Before opening a project, each one reaches into the environment's private extension field by reflection and swaps in a hand-built fake. The fake answers an editing context and the active view's events, and passes every other call on to the real extension. Other test classes carry their own copies of the same trick. This is fragile and hard to read. I want a plain He7Environment to be enough for these windows and tools, so the tests read as the scenarios they exercise.

Today the Identify, Group, Route, AboveBelow and Saved tests all call WithEditorAndViewEvents(environment) before OpenedProject. That helper reads He7Environment's non-public m_extension field and wraps the original IFogExtension in a Fake.Of proxy. The proxy's get_Editor returns a faked ICalveNiaEditingContext. That context hands back a null-answering IFogEditorEvents for get_EditorEvents and false for every other member. The proxy's get_ActiveViewEvents returns a null-answering IFogActiveViewEvents. Anything else is forwarded by finding the one IFogExtension method with the same name and parameter count, then invoking it on the original. Its own comment gives the reason: the windows and tools read what the extension's start-up would set up, and the real emitters need the legacy extension that the environment does not start.

The root of the need is that the harness's extension does not answer these members, and each test file patches around that on its own. The same pattern shows up as WithVisualizer for the visualizer and UseHostEditor for the structure's editor elsewhere. Each patch is private reflection over a member name, and a rename of m_extension would break the two that read that field. Each copy is also slightly different. This one resolves methods by name and parameter count, while WithVisualizer uses GetMethod(member), which throws on overloads. The right fix is for the environment itself to hand out an editing context, active view events and a visualizer. I would not move this helper into a shared base class: that keeps the reflection and still lets callers forget to apply it. With the environment answering these members, the helper and its five call sites simply go away, along with the reflection and fake plumbing they needed.

Behaviour has to stay the same in one respect. The faked editor answered false to everything boolean, and its events were inert. Whatever the environment supplies now, probably an editing context over the host's editor, might report a different editing state or raise events while the tests start and stop editing through IWorkspaceEdit. I need to check that Identify, which edits manholes inside an editing session, still sees what it expects. I also need to confirm that no view event fires into a window that is half disposed when the using block ends. If the editor events now come from the program's own context, the event factory has to be set up before any window subscribes. That is what UseHostEditor did by hand with FogContextEventFactoryProvider, so the environment probably needs to do the same.

Once the helper is gone, some using directives in this file may no longer be needed, such as System.Reflection or System.Linq. BindingFlags is still used by the command helper just above it, though, so each one needs a look. The HystemExtranTests.Fake reference may become unused here too. The other test classes that copied the pattern go in the same pass, so that no test still overwrites m_extension.

The existing five tests are the check. They should pass unchanged with a plain environment and no patching, which shows the environment now supplies the editor and view events these windows read. The new profile window and time series viewer tests in the other classes also open windows on a bare environment, and should pin down that this holds beyond these tools.